The widget campaign and event endpoints check a visitor's identity claim using only the identifier and its hash, yet each call site has to spell out four trailing nulls for name, email, phone and attributes. The calls are noisy and easy to misorder, so they should pass just what they use.

WidgetIdentity.EvaluateAsync takes the service provider, identifier and hash, then name, email, phone and attributesJson, all required, and only the cancellation token has a default. The widget campaigns controller calls it twice, once for the eligibility GET and once for the request-body path. The events controller calls it once. All three pass four positional nulls before ct, which hides the meaning of the call and invites swapping arguments. I could add a two-argument overload, but that means a second entry point to keep in sync. Defaulting the four profile parameters to null is simpler, and callers that supply profile data probably keep working unchanged.

The call sites then pass ct by name, because the positional slot after the hash is now name. Behaviour should stay identical: the evaluation still receives nulls for the profile fields, and the claim stays null when no identifier is sent. Other callers of EvaluateAsync still need a look. A test should confirm that a claim built with only identifier and hash equals the one built with explicit nulls.